Intersection nodes come out with the wrong shape. A crossing where the two curves meet at a right angle is drawn as a plain intersection, and an oblique crossing is drawn as an orthogonal one. Also, finding intersections on any curve that is not a line, arc or linear path throws. Orthogonal crossings should be marked correctly, and other curve types should work as long as the point can be located on them.

When building intersection points, the code computes `dot` between the two tangents and sets `isValid = Math.Abs(dot) < delta`. A near-zero dot means the tangents are perpendicular, so `isValid` really means "orthogonal". The ternary then assigns `NodeShape.Intersection` when it is true and `NodeShape.OrthoIntersection` otherwise, which is backwards. Swapping the two branches is the whole fix. I could rename `isValid`, but the comment above it already explains the tolerance, so I'll keep the edit small.

`GetTangent` handles Line, Arc and LinearPath by stepping the parameter forward 1e-6 and taking the vector from `p` to that point. Anything else falls through and throws. For a general curve I'll ask `curve.ClosestPointTo(p, out tc)` for the parameter and step forward the same way. It still throws when no closest point is found, and I'll update the summary to say so. One edge case: when `tc` sits at the end of the domain, stepping forward may clamp or extrapolate, so that needs a look. Tests should check that two perpendicular lines give an OrthoIntersection node and oblique ones give an Intersection node. They should also check that a non-line, non-arc curve such as a spline no longer throws.